Every time this Dante input view is initialised again, it subscribes once more to the device login and logoff events and to the flow panel's auto-layout event. It never unsubscribes when it is disposed. After a few re-inits, one login or logoff rebuilds the master lists several times. A disposed view also keeps reacting to events. Two separate crashes can happen as well: building the master lists throws when a visible entry in ViewList is not an InputViewL, and removing a DCA view throws when the DCA list holds a null entry. Each handler should run once per event, a disposed view should stop reacting, and these two paths should not crash.

Init attaches DevManager_DeviceLogined and DevManager_DeviceLogined2 to DevManager.DeviceLogined. It attaches DevManager_DeviceLogined and DevManager_DeviceLogoff to DevManager.DeviceLogoff, and AutoLayOut to UFlowLayoutPanel.AutoLayOutEvent. The comment there already admits that each call adds the subscriptions again. DevManager and UFlowLayoutPanel appear to be reached through the type name, so they are probably static and outlive this view. The duplicate delegates therefore pile up. They also keep the view alive and running after the dispose path, which only calls UnBinding.

I could add a guard flag so Init subscribes only the first time. But Init may legitimately run again after the dispose path, and a flag would then need resetting in the right place. Doing the unsubscribe-then-subscribe pattern is simpler. Removing a delegate that is not attached is a no-op, so in Init, right after UpdateQuickDic and before the += lines, I remove each of the five pairs and then add them back. The order of the += lines stays as it is, so on logoff the rebuild still runs before the colour reset, as the comment says. The same five removals go into the dispose path right after UnBinding. Each removal has to match the exact event and handler pair, including DevManager_DeviceLogined on DeviceLogoff.

The master-list build selects from ViewList.Where(d => d.Visible) and casts each entry with `as InputViewL`. Any visible non-InputViewL entry, such as a DCA view added to ViewList, gives null, and reading .InpViewData then throws. I will add `d is InputViewL` to each of the five filters: ShowTip, AgcBypass, ExpanderBypass, CommpressBypass and Phant. The comment will then say the cast never yields null. The filtering changes which entries go into the lists, so a master then drives only the visible InputViewL strips. The EQ master line that follows still needs a look to see whether it has the same exposure.

In RemoveDcaView, the Find predicate reads d.GroupId, which throws on a null element in ViewCollection.DcaViewList. A null check inside the predicate fixes that. The existing path stays as it was: Find returns null when nothing matches, Contains is then false, and the method returns early. Whether nulls actually end up in that list elsewhere is worth checking, but the guard is cheap.

A test should call Init twice and then raise DeviceLogined and DeviceLogoff. It should assert each handler runs once, and on logoff the rebuild still runs before the reset. After dispose, raising the events and AutoLayOutEvent should not touch the view. A test with a visible non-input entry in ViewList should check that the master-list build succeeds and the lists hold only input strips. RemoveDcaView should be called against a DcaViewList containing a null, both with and without a matching GroupId.